This enemy-bullet file reaches the GameEngine2D types through a namespace alias, so every use spells out the full path. The sprite lookup table and both camera lookups are long and hard to scan, and the camera lines also carry a cast that adds nothing. I want the file to use the plain type names like the rest of the code does, so the table and the visibility checks read clearly. Behaviour must not change: the same table entries in the same order, and the same camera-based culling box when paused and when drawing normally.

Today the file imports GameEngine2D through an alias, gameEngine2D. The bullet sprite table vecEnemyTama00Img is declared as an array of gameEngine2D.Base.Vector2i, and each of its entries repeats that full name. In two places, the paused branch and the normal display branch, the update loop gets the active camera. It casts Director.Instance.CurrentScene to gameEngine2D.Node, reads Camera, and casts the result to gameEngine2D.Base.Camera2D. That camera's Center then bounds a box running from 600 left to 500 right and from 400 below to 300 above. The logic is fine. The problem is only noise: the qualified names make the table and the culling conditions hard to read.

I plan to drop the alias and import Sce.PlayStation.HighLevel.GameEngine2D and its Base namespace directly. Then the table can be written as Vector2i[], and the camera lines can use Camera2D and Director without prefixes. I could keep the alias and just shorten it, but every use would still need a prefix, and the other files most likely use plain using directives anyway. I also want to remove the intermediate cast to Node. CurrentScene is probably typed as Scene, which derives from Node and already exposes Camera, so that cast does nothing. The outer cast to Camera2D stays, because Camera is probably declared as a more general camera type. I'll confirm both points against the engine API before relying on them.

The main risk is ambiguity. The file already imports Sce.PlayStation.Core, its Environment, Graphics, Imaging and Input namespaces. Bringing two whole GameEngine2D namespaces in next to them could make some short name resolve to two types at once. Vector2i and Camera2D need checking, and so does any other unqualified type the file uses elsewhere, such as math or vector types. If a clash shows up, I'll qualify that one name or add a narrow alias for just that type rather than go back to the alias for everything. The compiler reports such ambiguities as errors, so a clean build is the real check here.

Nothing else should have to change. The table is indexed by (int)TamaTyp, and its order has to keep matching EnemyTama00Category, so I'll keep all eleven entries in exactly the same order with the same X and Y values. The culling bounds in both branches stay as they are. No other file depends on the alias, since it is local to this file.

For verification, the first thing is that the project builds with no ambiguity errors. After that, a quick behavioural check should confirm three things. Each bullet type still picks the same sprite cell from the table. Bullets inside the camera box are still drawn, and the ones outside it are still skipped. When the game is paused, visible bullets still freeze in place. Comparing a paused frame and a moving frame before and after the change is enough to show the cleanup is purely cosmetic.